For a year that has no data file yet, readings I add before the first save can disappear, so only some of them get written out. Every reading added to such a year should be kept in memory until it is saved.

Right now the load path builds the file path for this user and year and only caches the parsed dictionary under `dataCache.AddData(id, year, GetValue())` when the file exists. With no file, DataDict stays empty and nothing is cached. So the next call for that year goes back to the disk and starts over with an empty dictionary. Anything added in between, such as a reading for 2024 added before loading 2023 and then another one, is probably lost. GetDataDict then returns null for such a year.

The fix is to cache the value whether or not the file existed. The empty dictionary that readings get added to then becomes the one later calls see, and GetDataDict returns an empty dictionary rather than null. I don't want to keep re-checking the disk, because that throws away the in-memory additions. Callers that test GetDataDict for null should probably still be checked. A test should add a reading, load another year, add a second reading, save, and reload. It should then see both timestamps under 2024.